The filter operator enum has several names for the same operator. Equality is written EQ, Equal, O_EQ, Rovno or Equals; inequality is NEQ, NE, NotEqual or Different. Server filters and tests use whichever name the author picked, so queries that do the same thing look different, and a reader cannot tell at a glance whether two filters use the same operator. We want one name per operator, Equals and Different, used everywhere. Every filter must behave exactly as it does today, including the activity and Ixp filters in the workflow document lists.

In this file, the document-list filter builds its Ixp condition, and the optional Txt condition when bFilClenSpis is set, with OperatorEnum.EQ. When INeaktivni is false it excludes Aktivita 500 with OperatorEnum.NEQ. Trans_SeznamDotcenychDokumentu filters Ixs_Esu with EQ and, when iNeakt is false, keeps only Aktivita 100, again with EQ. These are probably aliases of Equals and Different, the same way the existing test treats Equals and Rovno, and EqualsOrLessThan and LessOrEqual, as one operator. So the operators are right. The problem is the spelling: other server code uses Equal, NotEqual, NE and O_EQ for the same thing.

I will move every call site to the canonical names and leave the arguments and control flow alone: the same columns, the same GInt16 values 500 and 100, and the same branches. Keeping the aliases and only adding a comment would not stop new code from using them. Once nothing uses the short names, the aliases can go from the enum, and the compiler will then catch any place I missed. That includes the ones in files I have not opened yet. NEQ has to map to Different, not to some other negation. Different still has to sort at or above FlagAndOperator so it joins by the AND group, as NotEqual did. If filters are serialized by enum name rather than by numeric value, a stored or sent filter that uses an old name could stop parsing, so I still need to check the JSON settings.

The operator test now compares each alias with itself, which checks nothing, so it should pin down something real. It should check that Equals is below FlagAndOperator and Different is at or above it, and that NegateOperator still maps In to NotIn and returns null for As. The JSON round-trip test should send Different and get the same filter back. The Aktivita filters here should still produce "not equal 500" and "equal 100".